The tool builds its working paths by gluing strings together with hard-coded backslashes. This covers the shared base folder under the common documents directory, the schemas folder under the working directory, the temporary descriptor and the per-device descriptor copies. On any system whose separator is not a backslash, these paths come out wrong. The tests that now run the GUI and check shipped files expect separator-neutral paths, so every path has to come out right regardless of the platform's separator.

Right now FilePaths builds BASE_DIRECTORY by appending @"\Protecta\S16_Tool" to the CommonDocuments folder. SCHEMAS_DIRECTORY is Environment.CurrentDirectory plus @"\Descriptors\Schemas". TemporaryDeviceDescriptorFile appends @"\~device.xml", and SetDeviceDescriptorFile joins BASE_DIRECTORY, a "\\", the config name, an underscore, the config date's ticks and ".xml". Where the separator is not a backslash, each of these produces one long file name instead of nested folders. I am switching every one of them to System.IO.Path.Combine with separate segments. The file-name part of the device descriptor, config name plus ticks, stays a single segment because it is a name, not a path.

Other code consumes these paths by string surgery, so it has to follow. The helper that strips BASE_DIRECTORY plus a backslash from copied file paths should use Path.GetFileName instead. The licence file lookup should combine paths too. The path-shortening routine searches for "\\" and inserts "...\\", so it needs Path.DirectorySeparatorChar in both places. The main form creates BASE_DIRECTORY and scans SCHEMAS_DIRECTORY for *.xsd files, so both must resolve to real folders. A test should pin down several things. TemporaryDeviceDescriptorFile should end in "~device.xml" directly under BASE_DIRECTORY. SetDeviceDescriptorFile should give a file whose directory is BASE_DIRECTORY and whose name is configname_ticks.xml. SCHEMAS_DIRECTORY should still depend on the working directory at first use, as its comment says.